A client chat component that is configured with a chat room before it goes online should join that room on its own when it starts. It should report the outcome, end up listening in the room and see the room's message of the day. Today nothing checks this start-up join. A regression could leave clients silently outside their channel.

The existing test in this class creates a sender and a recipient, exchanges something between them, and then destroys both. Nothing covers a ClientChatComponent that already has SetChatRoomInfo("all", true) set before it is added through Online.Add. The automatic join at start is probably the path most clients rely on, so I want a test that pins it down. The rest of the behaviour this relies on, such as the "welcome to all" message of the day, belongs to the fixture and the server side and still needs a look.

The test subscribes to ChatRoomJoined before adding the object, so an early callback is not missed. It waits with Online.Until until a result arrives, which avoids a fixed sleep. It then asserts three things: the result is Success, RoomState is Listening, and Room.MessageOfTheDay equals "welcome to all". At the end it destroys the chat object so it does not leak into other tests that share the fixture.